Other plugins and background threads want to create, look up and remove task rows on the background task panel. Today the panel can only be driven as a concrete WPF control on its UI thread. Calling it from a worker thread fails. The panel should be usable through a host interface from any thread.

BackgroundTaskPanel already has AddTask, GetTask and RemoveTask, which touch its observable collection and bindings. Those must run on the dispatcher thread. I want the panel to implement IBackgroundTaskHost so callers depend only on the abstraction. I will implement the interface members explicitly and have each one marshal through this.Dispatcher.Invoke to the existing public methods. The existing methods stay untouched for UI-thread callers, and the behaviour lives in one place. The return type is IBackgroundTaskItem, so the concrete BackgroundTaskItem these methods presumably return must implement that interface. That needs a look. I use the synchronous Invoke rather than BeginInvoke because the callers need the returned item or the bool. If Invoke is called from the UI thread it runs inline, so there is no deadlock there.

I am also adding a using alias for PropertyChangedEventArgs pointing at System.ComponentModel. This probably heads off an ambiguity with another type of that name, as the sibling file gets the same alias. A test should call AddTask, GetTask and RemoveTask through the interface from a non-UI thread. It should check that the item comes back, GetTask finds it, and RemoveTask returns true and then false.